When a report is saved to CSV and the file can't be written, for example because the chosen folder has been deleted, nothing tells the user. The failure is only logged, so the user believes the report was saved. The user should get a message that names the file that failed.

Today exportToCSV in the export report presenter catches every exception, logs it through m_objLogFile.Error and does nothing else. The save dialog closes and nothing visible happens. The catch also leaves sw open when the failure happens partway, for example when a null cell throws inside the row loop, because only the success path calls sw.Close(). I will close sw in the catch when it isn't null and then show an alert with ex.Message through SysUtil.ShowAlert. That is the same alert path other presenters use, and the test's MessageBoxAnswerer can capture it. CopyFailReport has the same silent catch and gets the same alert. I rely on the exception text for a missing directory naming the path. That is probably true of the framework's DirectoryNotFoundException message, but it is worth confirming.

The test points exportToCSV at a path under a "gone" folder inside m_strStore, converting '/' to '\\'. It asserts that exactly one message appears and that it contains "report.csv". That pins down both that the user is told once and that the file is named.